Fibonacci-coded video frames (lossless or lossy) that are corrupt or truncated still come back from CreateVideoFrame as if they decoded fine. Such frames should be rejected with null. Separately, adding successive chunks of multi-byte pixels to a VideoImage writes them to the wrong place in the buffer.

In CreateVideoFrame, the Fib_Lossless and Fib_Lossy branches call Fibonacci_Decode_Lossless and Fibonacci_Decode but throw away the return value, so a -3 never stops the frame from being built. The decoders also only return -3 when num exceeds 24 with the row unfinished, and the comment there says this should never be reached. A stream that simply runs out of bytes partway through a row leaves the loop with rowRemaining above zero but num no larger than 24, so it slips through. I'll widen that check to also fire when i0 has reached srcLen, in both decoders, and return null whenever a decoder returns nonzero.

VideoImage.AddPixels copies each chunk to index GoodPixels, which is a pixel count, not a byte offset. With two-byte pixels the second chunk overwrites half the first. The offset has to be scaled by BytesPerPixel.

The tests should cover both the 0x81 and 0xC1 forms, each with a corrupt code and with a frame cut short, and check that two two-byte chunks come out as 1, 2, 3, 4.